Opening a map in a budget game (modo_jogo 2) from the menu should show the level intro with the budget appended to the size text. Right now the budget text reads the localized strings before they have loaded, so the budget part can fail. The intro should build its budget text whether or not strings is ready.

In BStart.Start, Define_textos is started as a coroutine, so strings is still null for the rest of Start. The span text already guards against that. The budget branch under modo_jogo == 2 does not: it reads strings.moeda directly to build texto_budget and then appends ", " plus texto_budget to texto_tamanho. When strings is null, that read is the likely failure. I'll apply the same guard used for the span text. When strings exists it supplies moeda, otherwise an empty string. The amount is still appended either way. I'll also update the comments, one of which currently notes the missing null check.

For the test, I'll extend the existing menu flow test, where clicking img_map02 loads level 2. I'll set Dados(g).modo_jogo to 2 beforehand. The test should then assert that texto_tamanho ends with ", " followed by texto_budget. That checks the budget really was built and appended during the intro, rather than checking the exact currency word, which depends on whether strings has loaded.